The test suite has no check that a daily reward is actually credited to the player's balance. It also never checks that the premium daily bonus turns on only while premium lasts. Both rules touch currency and paid premium, so a regression here would hurt players and go unnoticed. Add coverage for them.

Elsewhere the suite is dropping UI-driven daily-reward and ad-gold flows, and raid chests are now asserted as hard currency. That leaves this logic-level suite as the place to check that rewards land as balances. The suite already drives commands through Execute and reads balances with Balance, so I can run RewardModule_GiveDailyReward with a CurrencyCostSharedLogic of 5 Hard and expect Balance(CurrencyType.Hard) to be 5. That assumes the hard balance starts at zero, which I should probably confirm for a fresh profile.

For the premium side I take SubscribePremiumModule through _logic.GetModule. I assert that GetIsPremiumDailyBonusActive is false at _logic.Now. Then I set _profile.PremiumEndTime to one day past now, in ticks, and assert that it becomes true. I set the field directly rather than going through a purchase flow, which keeps the test off billing. The point the test pins down is the boundary: inactive without premium, active while the end time is still in the future.